The companion-app dialog enums were renamed: dialog types now end in "Dialog", and actions use generic names such as Cancel and Primary. The ride-next dialog still refers to the old names, so it no longer builds against the shared contract. It needs to announce, close and handle companion actions under the new names, keeping today's behaviour.

Right now the ride-next dialog passes AppTrainingSessionDialogType.RideNext when it opens, through SetTrainingSessionDialog, and when it closes, through CloseTrainingSessionDialog. Its companion-action handler drops any message whose type is not RideNext. It then switches on CompAppDialogActionType.Close, which invokes OnEnd without analytics, and on AcceptTileSelect, which reads a RideNextDialogActionData to pick a tile by index. The rating and personal-record screens are moving to the renamed members RateRouteDialog, PersonalRecordDialog, Cancel and DialogAction, so this file has to follow. I map RideNext to RideNextDialog, Close to Cancel, and AcceptTileSelect to Primary. The meaning of each branch stays the same: Cancel still ends the ride silently, and Primary still carries the tile selection. I am not adding compatibility aliases for the old names. The companion app probably keys on these values, so keeping two spellings would only hide mismatches.

One thing to check is that the wire values or serialized names behind RideNextDialog, Cancel and Primary are what the companion app actually sends. A silent mismatch would make the handler ignore every message, because of the early return. A test should send a dialog-action message typed RideNextDialog with Cancel and confirm that OnEnd fires. It should also send one with Primary and a RideNextDialogActionData and confirm that the chosen tile is applied. Finally, a message with some other dialog type should be ignored.